When a tagged range is moved to a new text snapshot, it always grows with text typed at either edge, even if the tag was created with its own tracking modes. The range should honour the tracking modes it was given, and keep expanding at both edges only when none were specified.

Right now SetCurrentSnapshot casts SnapshotRange to TextSnapshotRange and translates it with TextRangeTrackingModes.ExpandBothEdges, with that mode hard-coded. This class also has a TrackingModes value, which is evidently nullable because it can be coalesced. That value is ignored during translation, so an adornment meant to keep fixed edges still swallows text typed right next to it. The fix is to pass TrackingModes and fall back to ExpandBothEdges only when it is null. That keeps today's behaviour for every caller that never set modes. I prefer this to forcing a default into TrackingModes at construction, because the null case keeps meaning "unspecified."

The null-range early exit stays as it is. I still need to check where TrackingModes gets assigned, probably in the constructor region, to confirm it holds the intended modes by the time snapshots change. I'll also update the summary comment. Tests should insert text exactly at each edge in two cases: with explicit non-expanding modes, where the range should not grow, and with TrackingModes null, where it should grow at both edges.